The Gitea repository enumeration handler no longer compiles against the shared common library. The result status it reports, the last-page argument it passes when building the next pagination, and the count it passes to scanned-repository validation all no longer match what the shared code expects. Separately, when a caller asks for more repositories than Gitea returns in one page, enumeration should still produce correctly sized pages and correct offsets instead of silently short or misaligned results. I want the handler building again, reporting the same success status as the other source-code handlers, and paging reliably against Gitea.

Right now the Gitea enumeration handler marks every successful outcome with RpcResponse.ResultType.Successful. That covers the empty-search response, the prioritized-repositories path and the final paged response, on both the outer EnumerateStorageContentRpcResponse and the inner EnumerateGiteaRepositoriesResponse. The Azure DevOps reference handler uses Succeed, and the Gitea credentials handler also uses Successful. The shared enum has settled on a single member, Success, so every one of these spots has to switch to it. The Gitea credentials validator and the Azure DevOps references handler need the same rename. I'm touching those alongside this file so the whole project agrees on one name.

The pagination helper's named argument was spelled isLisLastPage, which looks like a typo. It is now isLastPage, so both calls to PaginationHelper.CreateNextPagination have to use the new name. One call is in the prioritized path, where the offset comes from currentOffset plus repos.Count. The other is in the final response, which passes currentOffset.ToString(). The meaning doesn't change: the flag still comes from _giteaPaginationHelper.IsLastPage in the first case and from the loop's isLastPage in the second.

_giteaPaginationHelper.GetValidatedScannedRepositories apparently takes its requested count as a ushort now, while numberOfRequestedItems here is probably a wider integer. I'm casting at the call site rather than changing the local's type. That local also drives the while loop, which runs while numberOfRequestedItems is above zero and the last page hasn't been reached, and it is the size passed to the page conversion. Widening the helper back would mean changing shared code for one caller. The cast truncates silently if the value is ever negative or above the ushort range. I believe the requested page size is bounded well below that, but it still needs a look where the value is derived before I rely on that.

The real behavioural part is the page size sent to Gitea. Each loop iteration asks PaginationHelper.ConvertOffsetToPageBasedPagination for a page sized to the items still missing, starting from currentOffset. Gitea answers at most 50 items per page unless the instance is configured otherwise. If we ask for more, the server hands back fewer than the limit we computed our page math from. Passing maximumTakeLimit: 50 caps the take, so the page number and limit we derive agree with what the server actually returns. The existing loop then fetches the remainder on the next iteration. I'm choosing the fixed cap over reading the instance setting because we don't query server configuration anywhere here, and 50 is the documented default. The cost is smaller pages than necessary on instances configured for more.

Edge cases I'm watching for. A request for exactly 50 items, or fewer, should still produce a single request. A request just over the cap should produce two requests, with the second starting at the advanced offset and sized to the remainder. If the last page is reached before the requested count is filled, the loop should stop and report isLastPage. A failed page should still discard everything gathered so far, as the comment there says. The empty-search path should still return an empty repository array with the Success status.

For tests, the new Gitea test file already builds the services through AddGiteaServices and uses a loopback host that checks the token header. A test there should request more than 50 repositories and assert on the URLs the host receives: every limit is at most 50, and the page numbers line up with the offsets. The combined result should contain the requested count in order, carry Success on both response layers, and return pagination whose last-page flag reflects what the host reported.